The settings page code is hard to follow. Locals in the settings loader, the up/down step handler and the shot-pointer scaling have names like valueInt, num, num2 and num3 that say nothing about what they hold. Int-to-float casts add noise where the conversion happens anyway. The serial send uses a bare channel number 1 that tells a reader nothing. I want this cleaned up so each value says what it is (screen type, shot size, effect volume, BGM volume, scale) and the serial target is named. Nothing a player sees or hears should change.

SetConfig reads the "type" value into a local called valueInt. It then walks a ladder of comparisons against 0 through 5 to pick the screen-size toggle. It also loads the shot point size and both volumes into sliders with explicit (float) casts. The effect and BGM volumes are applied to AudioPlayer scaled by 0.01f. The step handler keeps shot size in num, effect volume in num2 and BGM volume in num3. The pointer-size routine divides 32f by a valueInt read from "nMoSize", stores that in num, and builds the scale in num2. None of these names helps the reader, and the comments beside them already describe the meaning the names should carry.

My plan is to rename by role. The screen setting becomes type, the step locals become shotSize, effectVolume and bgmVolume, and the pointer locals become nMoSize, sizeRatio and scale. This is a pure rename inside each method. Nothing else captures these locals, so the control flow and every clamp stay the same. Shot size still steps by 2 and caps at 100. The volumes still step by 5 within 0 and 100. I also leave the shot-size branch that sets 1 when the value drops below 0 alone, because this pass changes only readability and not behavior.

I am removing the (float) casts because C# already converts them implicitly. Assigning an int to a float slider value widens it. int * 0.01f is float arithmetic. 32f / nMoSize is float division because the left operand is float. So each result is bit-for-bit the same. I considered keeping the casts as documentation, but they hide the names I am trying to surface, and the compiler gives the same result without them. One edge case: if "nMoSize" were ever 0, the size ratio would become infinity with or without the cast, so nothing new happens there.

The serial call on the non-Android path sends "X\n" to channel 1. I would rather name that channel through the existing ENUM_SERIAL_TYPE with its SENSOR member, cast to int for SendData. Adding a local constant in this file is the other option, but it would duplicate the meaning the enum already carries. Before switching, I still need to confirm that SENSOR's underlying value really is 1. If it is not, this line would silently start talking to a different device.

The same tidy-up applies across the project so the style stays consistent. In the launcher script the NewMath download paths and URIs get descriptive names, the second web request reuses the name www in its own using block, and redundant casts on the BGM volume and Screen.height go away. In the serial interface the queued receive entries, which are not all errors, stop being called error. In the package manager page the oddly named unshow_itemmm becomes last_scroll_item, and its comment is updated to match. Any other place that passes a bare 1 to SendData probably deserves the same treatment, and I'll check for those.

For verification, a test should pin down that behavior is unchanged. After SetConfig with stored values such as 80 for both volumes, the sliders should read 80 and AudioPlayer should receive 0.8 for each. Each "type" value from 0 to 5 should select the same toggle and nSizeIndex as before. Stepping up and down should hit the same clamps. The pointer scale for slider 50 should come out at 1.0 with nMoSize 32 and 0.5 with 64. The sensor send should still go to the channel SendData received before.